The self-close position dialog closes as if accepted even when building or sending the SELFCLOSE request fails, for example when the quantity field is empty. The caller then wrongly believes the request went out. On failure, the dialog should stay open.

Right now the confirm handler builds the SELFCLOSE request inside a try block. It reads IntUpDown_Qty.Value.Value, works out the self-close flag, calls OrderService.GeneralQuery and logs the call. Any exception is caught and written to CommonLogs.Error. But `this.DialogResult = true` sits after the try/catch, so it runs on every path. A null quantity, which makes .Value throw, or a failure inside GeneralQuery still closes the dialog as accepted. The comment next to the quantity read even says so.

The smallest fix is to move the DialogResult assignment to the end of the try, after the query and the log line. Then only a fully successful send closes the dialog. I don't want to set DialogResult to false in the catch, because in WPF that would close the dialog too. Leaving it unset keeps the window open so the user can correct the input. The quantity comment needs updating to match. A test should check that a null quantity keeps the dialog open with no DialogResult, and that a successful send still returns true.